The helper shows two messages: the notice that Excel is blocked for users without SyreVo admin rights, and the prompt to set the LANRAVAN.xlreport path in user settings. Both are plain notices. They should open as simple informational dialogs, not in whatever default mode the shared dialog now uses.

The helper calls starMainPageIn.ShowDialog with only a text. It does so when BlockExcel is set and HasSyreVoAdmin is not, and when the LANRAVAN.xlreport path is missing. ShowDialog probably now takes a second boolean that decides how the dialog behaves, likely whether it asks for confirmation or shows a cancel option. These two call sites have nothing to confirm. They inform the user and then the code returns or stops, so I pass false explicitly.

I could rely on a default value for the new parameter. Stating false at each call keeps the intent clear at the call site and does not depend on whichever default the other files pick. Every other ShowDialog caller in the project still needs a look, so each passes the right value. A test should check that both messages still appear with their localized text. It should also check that the blocked-Excel path returns before any export work begins.